The Twitter sign-in code should read named parameters such as tokens from callback URIs and response bodies even when the name is preceded by something other than the start of the text, a `?` or a `&`. The app and its tests should also build cleanly.

Today `Value` looks a parameter up only when its name sits at the very start of the data or right after `?` or `&`. A parameter that follows any other separator is silently missed, for example a `#` fragment or a leading space or newline in a response body. It then comes back as an empty string, and sign-in probably fails later without a clear reason. I could keep adding delimiters to the `(^|[?&])` alternation, but a word boundary `\b` before the name covers every non-word separator at once. It still rejects names that only end with the wanted one after a letter, digit or underscore. With one capture group left, the value moves to `Groups[1]`. Values are percent-encoded, so a value containing `=` should not be mistaken for a match, but a name right after a `-` or `.` inside another key would now match.

Alongside this, `MainPage` needs its base class stated. The test lambdas need explicit `Action<string>` and `Action<Exception>` parameter types so that `Wait` resolves. The `CallbackUri` comment should say plainly that the browser never loads that address. A test should pin down that `Value` extracts tokens after `?`, after `&` and at the start, and that a longer key ending in the name does not match.